The solving code carries names that are misspelled, leftover, or only make sense in another language. Examples are the misspelled visibility enum, a "New" suffix on the coordinate-keyed point container, "Probod" in the puncture fields, and an unclear "IndexBigOfLine". These names make the code hard to read and search. They should be replaced with clear English names while behaviour stays exactly the same.

In this file, the enum of visibility states is spelled VisibiliyState. The point container that stores HFinitePoint values in a Dictionary keyed by the coordinate cast to float is called CoordinatedArrayNew, even though there is probably no other variant around it. I rename them to VisibilityState and CoordinatedArray. I update AxisWithPoints, its field, and its constructor parameter to match. I leave the Visibile member of the enum as it is for now. The float-keying behaviour, including two doubles sharing one slot, stays untouched.

This is a pure rename, so the work is making every reference follow. That means the CoordinateSystem fields and constructor, the ProcessOneWayHedraIntersection parameter, and PunctureInfo's Visibility field. In the same pass I rename the Probod members to Puncture, the ProbodInfos list to PunctureInfos, GetProbodInfo_Cross to GetCrossPunctureInfo, and IndexBigOfLine to IndexOfBaseLine in both overrides and their callers. Reflection or serialization that uses these names still needs a look. The best check is a clean build, plus the existing solving results staying identical.